Setting the parent frame property to null detaches the ParameterChanged handler from the current frame, but the object still holds a reference to that old frame afterwards. Clearing the parent should leave no stale parent reference, so later reads and reassignments see the object as unparented.

In the setter for the parent frame, a null value with a parent set only unsubscribes `_ehParameterChanged` from `_ParentFrame.ParameterChanged` and returns early. `_ParentFrame` keeps pointing at the old frame, so the getter still reports a parent after a detach. Setting null a second time also unsubscribes again from that frame, which is harmless but shows the state is wrong. When `_ParentFrame` is already null, the current condition lets control fall through to `this._ParentFrame = value`. That assignment happens to store null anyway.

I split the null case into its own branch. It unsubscribes only if a parent exists, then always sets `_ParentFrame` to null and returns. I keep the non-null path unchanged, including the documented behaviour that assigning a new frame without nulling first leaves the handler on the previous frame. I only reword the comment. A test should set a frame, then set null, and check that the getter returns null and that raising ParameterChanged on the old frame no longer reaches the handler.